The new-player guide breaks in several places. After the equipment-strengthen detour, no step points back to the close button and on to 征战, so the guide stalls, and quitting mid-detour does not resume anywhere useful. The newbie gift that the guide has the player open in the bag (step 22) does not exist in the item table, so the later steps that need a piece of equipment, a skill and diamonds have nothing to work with. Every chapter-1 stage also gives the same exp, so a new player does not reach the level that the level-up step (35) expects. The guide should run from start to finish without getting stuck.

The novice table defines the strengthen detour as three negative steps. Step -1 says "点击装备", -2 says "点击这件装备" and -3 says "点击强化". All three have Restart = -1. Step 32 ("点击征战，继续闯关") and the steps after it restart at 32. Nothing follows -3. Once the player has strengthened, no guide step points at the close button or leads back to the main city. The strengthen handler also has no guided branch after the request is sent, so the guide simply stops.

I am adding step -4 ("点击关闭，回到主城"), with the same text and offsets as step 31's close step. On the client, the strengthen click moves the guide from -3 to the close button by decrementing currentID, which is why the new step has to be -4 and not the next positive number. The StrengtCloseBut branch then sets currentID to 32 and points at the play button, the same as a relogin does. Steps -3 and -4 get Restart = 32, so a player who quits during the strengthen or the close resumes at 征战 and is not dropped back into a detour the client can no longer rebuild. I leave -1 and -2 at -1. Strengthening has not happened at that point, and I don't want to skip it.

The guide opens a gift in the bag at step 22. Later it expects a life piece for the first equipment slot (step 27), a skill to wear (step 30) and diamonds for the gold treasure (step 42). I am adding item 1400078 as a Type 2 pack, like the arena gift packs next to it, containing "1111003:1|1300007:1|2:100|". I still need to check that 1111003 and 1300007 exist in the equipment and skill tables. I also need to check that whatever grants the gift to a new account uses ID 1400078. Because a skill item now appears on the skill page, the host's prefab-check list probably needs the Skill prefab's parts, and the other file in this change adds them.

Chapter 1's four stages are generated in a loop with a flat Exp = 60. Making it 60 * i gives 60, 120, 180 and 240. The intent is that the doubled first-win exp of the first two stages carries a new player to level 3, where step 35 waits. I should confirm this against the level-exp table and against how the first-win bonus is actually applied. If the thresholds differ, the multiplier is what needs adjusting, and the guide step should stay where it is. Everything else in the loop is unchanged: money, drops, the Boss and Last flags, and stage 4 as LvBoss.

I considered having the client skip straight from -3 to 32 and not adding a close step at all. That would leave the strengthen page open over the main city. It would also break the pattern that step 31 already uses, a guided close. A table row keeps the text and position editable in data, the same as every other step.

A test on the generated tables should check the following. Step -4 exists with turn 1 and Restart 32, and step -3 now restarts at 32. Item 1400078 exists with that exact Contain string and Type 2. The four chapter-1 stages carry exp 60, 120, 180 and 240. An end-to-end run of the guide should show the flow going from strengthen to close to 征战 without stalling, and a relogin during steps -3 or -4 should resume at step 32.